Opening the manager's error-log screen before the service has written its first log fails, because the log folder does not exist yet. The screen should open anyway, report that no log can be retrieved, and pick up logs once the service starts writing them.

SetWatcher builds a FileSystemWatcher and assigns the configured path straight to its Path. FileSystemWatcher rejects a folder that does not exist. Until the service writes its first log, the folder is missing, so constructing the error-log view model fails at this point. I could skip the watcher when the folder is absent, but then the list would never reload once the service creates it. Creating the folder with Directory.CreateDirectory just before assigning Path is simpler. It does nothing when the folder already exists, and the service can then write into it and be watched. If the path is invalid or cannot be created, it still throws, so how the caller handles that needs a look.

I am also dropping LastAccess from NotifyFilter. Only Changed is handled, and the manager's own reads of the log probably bump the access time and trigger needless reloads. The test should point PathErrorLog at a fresh temporary folder that does not exist, construct ErrorLogViewModel, and check that it reports UnableRetrieveErrorLog through the dialog instead of throwing.